The tests do not cover an ObjectPool borrower that gives up after a timeout and is followed by another borrower who blocks. A returned object must reach the borrower still waiting, not one that has already left. Otherwise that borrower can hang.

ObjectPool hands out objects through Borrow, with a timed overload that returns null when nothing frees up in time, and Return gives an object back. The risky case is a timed-out borrower leaving state behind, such as a wait slot or a pending signal. A later Return could then be spent on that gone caller while a live blocked borrower never wakes. I still need to check how the pool tracks waiters to see whether this holds today. Whatever the result, only a test pins it down, so I am adding a test and not touching the pool.

The test builds a pool with both size arguments set to 1 and borrows the only object. A 50 ms timed Borrow must return null. A background thread then calls the untimed Borrow, and after a short sleep the main thread calls Return. The waiter must finish within 2000 ms and must have received the same instance that was returned. The sleep gives the waiter time to block first, though it cannot guarantee that. Making the thread a background thread keeps a failing run from blocking the process when the thread hangs.